This form's code is hard to read and review. Almost every `if` tests a throwaway boolean local with a meaningless name, such as `flag`, `flag2` through `flag16`, `@checked` or `checked2`, that is assigned on the line just above and never used again. This happens across the chapter loader, the panel toggle buttons, the four scroll-sync handlers, `Adjust_Split`, the hover lookup, the playback timer and the stay-on-top button. I want these conditions to read directly, so the logic is visible where it is tested. Every behaviour must stay exactly as it is today, including sync, layout, tooltips and highlighting.

Throughout this class, each condition is computed into a single-use local and then tested on the next line. The names `flag`, `flag2`, `flag3` and so on, or `@checked` and `checked2`, carry no meaning. A reader has to look back a line to learn what is being tested, and in the hover handler the numbering runs up to `flag16`. These locals add noise without adding information. The comments already explain the intent, and they would sit better directly above a readable `if`.

The plan is to fold each expression into its `if`. This is safe because, in every case, the local is assigned immediately before the `if` with nothing in between. It is also never read again afterwards. Inlining therefore evaluates the same expression at the same moment, with the same side effects. One example is the `Find_Verse` result `num`, which is a real value used in several places and so stays a local. Only the boolean wrappers go.

I have to read each operator exactly and keep it. The conditions mix `&&` with the non-short-circuit `|`, as in `sync | this.FFG_Pr` and `Sync2_But.Checked | Sync3_But.Checked | Sync4_But.Checked`. These must be copied verbatim and not "tidied" into `||`. The hover condition combines `&&` and `||` without parentheses and relies on C# precedence. I move it character for character so the grouping cannot shift. The first condition in `Adjust_Split` tests `splitContainer4.Panel1Collapsed` twice and `Panel2Collapsed` never. That is worth a separate look, but changing it would alter layout, so this readability pass carries the expression over unchanged. The same applies to `Substring(1, 4)`, which throws on a short first verse: it moves into the `if` as is. Fixing either one belongs in its own change.

The one spot that is not a bare boolean is in the chapter loader's sync branch. There, `Goto_Verse` is stored in `num`, `scrolled` is cleared, and then `result = num`. I can assign `result` straight from `Goto_Verse` and then clear `scrolled`. The ordering that matters is that `scrolled` is cleared after `Goto_Verse` has moved the box, so the scroll is not echoed to the other panels, and that ordering is kept. If `Goto_Verse` throws, neither form assigns `result` or clears `scrolled`, so the exceptional path is the same too.

Nothing outside this class should need to change, because only method-local names disappear and no signatures or fields are touched. I should still make sure no removed local name is reused later in the same method. In the hover handler, for instance, `num2` is also declared as a loop variable, and I need to confirm that inlining introduces no clash and that the file still compiles cleanly.

Since the goal is zero behaviour change, the useful tests are characterization tests run before and after. Scrolling a synced panel should move exactly the other synced panels to the same `CurrV`, with no re-entrant sync while `scrolled` is set. The panel buttons should produce the same collapsed states and `SplitterDistance` values for a known width. Loading a chapter with sync on should return the index from `Goto_Verse`, and with it off should follow the else branch. The playback timer should still advance `CurrBV` and `CurrBW` and highlight characters at offset plus 500 ms, skipping the listed punctuation. Hovering over dark green digits should still choose the H or G prefix by `AllNTBooks`.